In the serial game state controller, replay is refused while the first state is current, although it is a valid state to replay. Also, calling Next repeatedly after the last state keeps pushing the position further past the end, so Previous then takes several calls before it moves back to a real state. Replay should work at the first state, and extra Next calls should leave the position just past the end.

CanRePlay requires currentStateIndex to be strictly greater than 0, so index 0 (the first state) is rejected even though it is a valid index into sortedStates. The lower bound should be the same as for any index, so I am making it >= 0 while keeping the upper bound < sortedStates.Count. That way replay is offered for every real state and still refused once the index has moved past the end.

In Next, when Loop is off, currentStateIndex is incremented before CanNext is checked. If the check fails, the method returns but the increment stays, so every further Next call moves the index one step further past sortedStates.Count. Rather than reordering the increment and the check, I am clamping the index to sortedStates.Count on that early-return path. That keeps "one past the end" as the single resting position after the last state. From there one Previous should land on the last state, and CanRePlay stays false. The Loop branch is left as it is. A test should cover replay at index 0, and Previous after several Next calls past the end.